Three problems in the feature-list presenter. A binding path whose folder name contains a dot (for example C:\Data\v1.2\app) is wrongly treated as a file name and cut back to its parent folder, so the wrong path gets bound. Checking whether a CodeMeter feature can be borrowed throws when the feature has no source. And after a feature refresh, the return page's list stays frozen while the borrow and find-available lists update. All three should work correctly, so users get the path they chose and a refresh that completes on every page.

The path code treats any dot in the path as the mark of a file name. When `positionOfDotExtension` is not -1, it cuts the path back to its last backslash, and that happens even when the dot sits in a folder name. The fix is to trim only when the dot comes after `positionOfLastSlash`, so a dot in a folder name leaves the whole path in place. `positionOfLastSlash` is probably worked out from the same path nearby; I need to check that it uses the same separator as `LastIndexOf(@"\")`. With no backslash at all, the slash position should be -1, so any dot still counts as a file name and Substring still throws. The catch then keeps the whole path, which is the behaviour the comment already describes. I am rewriting that comment to match.

In the borrow eligibility check, `source` is already null-guarded in the product-container branch. The customer-container branch, however, reads `cmFeature.Source.AsCodeMeter` directly, so a feature with a null Source throws there. I am adding a null test on `cmFeature.Source` to that first operand. This only stops the null reference; the eligibility rules themselves stay as they are.

At the end of a refresh, the handler calls `EndUpdates` on the borrow list and the find-available list but not on the return list. The comment there says that `OnRefreshFeatureListBegin` begins updates on all three lists, so the return list is probably left holding back its entries. I am ending updates on `featureListOnReturnPage` as well and dropping the comment that explained the gap.

Tests should cover four cases: a folder with a dot keeps its full path; a file with an extension is cut to its folder; a feature with a null Source does not throw in the borrow check; and after a begin/end refresh cycle, the return page list shows its new entries.